Two NodeController methods, the one that applies a random tile set and RevertToOriginal, always walk exactly 7×7 cells of the node grid. If the board size differs from 7, they miss nodes or index past the array. Both should cover the whole configured grid, whatever its size.

Both methods loop over _myNodeArray with nested loops hard-coded to i and j below 7. For each node whose mType is not DISABLED they check further conditions. The first method applies a tile set picked at random through NodeManager.instance.GetTileSet, and RevertToOriginal restores the original. The literal 7 ties these loops to one board size. Whenever the grid dimension is set somewhere else, these loops silently drift out of step with it. A smaller board would throw an index error, and a larger one would leave the outer cells untouched.

I'll bound both loops by NodePreData.nodeSquareCount, so the grid size comes from one shared value. I'm not using _myNodeArray.GetLength, because that shared constant is probably what the rest of the code sizes the array from. I still need to check that the array is allocated with that same count, and search the file for other hard-coded 7s. A test should build a grid of a size other than 7 and confirm that every non-disabled node is changed and then reverted.